The build emits compiler warnings for locals that get assigned and are never read. In BossBulletController, each plasma detonation stores the result of Instantiate(PlasmaField, ...) in a PlasmaField2 variable that nothing uses. The same pattern shows up in the spawners and elsewhere. These warnings bury the useful ones. The project should compile without them, and no gameplay behaviour should change.

In BossBulletController there are three places where a Plasma-type bullet spawns its field. Each one casts the Instantiate result to GameObject, assigns it to a local PlasmaField2, and then destroys the bullet. PlasmaField2 is never read in any of them, so the compiler reports an unused variable. The cast adds nothing either. The fix is to call Instantiate as a plain statement, with the same prefab, position and rotation. In the branch that shifts the field one unit toward the camera with PlasmaFieldPosition, that offset has to stay. I'll also leave Destroy(gameObject) in its current order.

Suppressing the warning with a pragma or a discard assignment is an option, but dropping the local is cleaner and says the same thing. Other files have the same pattern and get the same treatment. Level2Spawner and Spawner drop their unused `as GameObject` locals. MouseController loses an unused mousePos and an unused _selectedObjects alias. AbstractInteractable loses a redundant Component cast. No behaviour test is needed. The check is that the affected files compile with fewer warnings, and a quick play-through should show plasma fields still appearing at the impact point.